In the WGK dialog, the water-hazard list loads asynchronously. If the user picks a letter or enters a search before loading finishes, that choice is ignored once the data arrives, and the full list is shown anyway. The dialog should instead show the list filtered by whatever the user has already chosen.

Right now `openDBFile` awaits `_wgkService.openWGKListAsync()`, builds `CompleteList`, and then assigns `FilteredList = CompleteList` without checking anything. Any filtering by a letter the user set in `SelectedChar` while the load was still running gets overwritten. The letter filter itself likely already ran during that window, when `CompleteList` was still empty or null. The fix is for the loader to end by calling `doAtoZFilter()`. That function already treats "All" as the case where `FilteredList` is the same instance as `CompleteList`, so the no-filter path behaves as before. The comment promises "a letter or search", and the search text probably goes through the same function, but that still needs a look.

Calling `doAtoZFilter` opens two edge cases. First, it can now run before any load has finished, so it has to return early when `CompleteList` is null and not filter against nothing. Second, at startup `SelectedChar` is probably null, not "All". That needs to count as "no letter" so the initial load still shows the full list and Count is the full size. Tests should pin three things. A letter set before the load completes filters the result, so "B" keeps "Benzol" but not "benzol". With no letter chosen, `FilteredList` is the same reference as `CompleteList`. Calling the filter before the load completes does not throw.